Picking a character on the purchase page has no effect on the ball in play. The choice is saved, but the ball always rolls with its default look, including after a relaunch. The purchase page's toggle images also do not reflect the saved ball and platform when the screen opens. Players expect the character they chose to be the ball they roll, and expect the store to show their current selection. This is a visible part of what they buy.

Today, selecting an owned character only writes its name under KEY_LAST_PLAYER and swaps the ball sprite on PurchasePageToggleImage. Nothing reads that preference back. On entering gameplay the Player keeps whatever mesh and material it was built with. When the purchase page loads, its toggles show their defaults and not the stored choices. The fix is to resolve the selected character from the prefs, falling back to IStoreIDS.CHARACTER_1, and find it in the characters array by name. I then copy its MeshFilter sharedMesh and MeshRenderer sharedMaterial onto Player.Instance. I do this when the level is GAMEPLAY and also right after SelectItem saves a new choice, so it holds without a reload. I copy the assets rather than swapping the Player object, because that keeps the ball's colliders and effects intact.

The ball's material needs Player.Instance.renderQueue written into it. Otherwise the new material draws in the wrong order relative to the tunnel. Writing it onto a sharedMaterial changes the asset itself, which is probably acceptable because that character is only ever shown as the ball. For the toggles, I look up the sprite through each item's PlayerInfo.characterImage. LastPlatFormName falls back to PLATFORM_1 when it is empty. The scene builder has to give the character items a MeshFilter and MeshRenderer. A test should select a character, go back, and check the player's mesh, material and render queue. It should then relaunch and confirm that the ball and the store toggle both still show that character.